The method that lists app manifests, optionally filtered by tenant, no longer builds cleanly against the manifest cache entries. It should still hand callers a list typed to the IAppManifest interface, in both the tenant-filtered and the unfiltered cases, so that existing consumers keep working.

Both branches end by projecting each cache item to its AppManifest and calling ToList() with the element type inferred. When a tenant is given, the items come from _appManifestCache, keeping those with OwningTenantOnly false or an OwningTenant that matches case-insensitively. Otherwise they come from results. The inferred element type is whatever the AppManifest property declares. If that is a concrete manifest class rather than IAppManifest, which other changes probably make it, ToList() produces a list of the concrete type. List<T> is not covariant, so that list cannot be returned as a list of IAppManifest.

I could cast each element inside the Select, or change the method's return type. I prefer supplying the type argument, ToList<IAppManifest>(): IEnumerable<T> is covariant, so the sequence converts upward without a per-item cast, and callers keep the same return type. The filtering logic stays as it is.

A test should confirm that both paths return a list of IAppManifest with the expected entries. That covers the tenant match, the OwningTenantOnly filter, and the null-tenant case.